The change-password screen hashes passwords with its own hard-coded placeholder key, while the login screen uses a different literal. The hash it computes for the current password probably never matches the one stored at sign-in. All password and PIN hashing should use one shared key.

Today this view model declares HashKey as the literal "HASH_KEY_PLACEHOLDER". The login view model calls Encryption.GenerateHash with "PASSWORD_HASH_SALT_PLACEHOLDER" before it stores the result in App.SettingsService.Password. The PIN view model has its own copy of the first literal. Because the values differ, the hash this screen computes for the current password is probably never equal to the stored one, so the check likely fails. I'll keep the private HashKey name so its uses in this class stay as they are. It will point at a shared constant, Definitions.PasswordKey, instead of a literal. That constant has to be a compile-time const, because HashKey is declared const.

The same switch goes into the PIN view model and into the GenerateHash call on the login screen, so every hash uses one value. I'm also dropping usings in this file that look unused: the core Enums, GaltaDor.Resources and GaltaDor.Models.Enums. The build will confirm that nothing here still needs them. A test should sign in, then run a password change with the same current password, and expect the hash check to pass.